Bookings (reservations) can be read and deleted, but there is no way to create a new booking of a book for a borrower, or to change an existing booking's dates or handling employee. Staff need to record reservations and adjust them later, keeping track of who last touched each one and when.

The bookings class in ValroRa.BLL can already fetch a single booking by BookID and BorrowerID and delete one with the same pair. Nothing writes a row, so a bookings form has nothing to save through. I'm adding an insert and an update that take a whole BookedBookInfo. I'm following the pattern already in the class, which is DataAccess.Execute with positional @p0… parameters, rather than going through something table-based. The update is keyed on BookID and BorrowerID, the same composite key that the get and delete methods use. That means the key itself is not editable: changing the book or the borrower is a delete followed by an add.

Dates are stored day-only. I pass StartBookedDate.Date, and for EndBookedDate I pass ?.Date so an open-ended booking stays null instead of failing. LastUpdated and EmpID come from the caller as they are. A test should check that time parts are dropped, that a null end date round-trips, and that an update changes only the targeted pair.